Three enemy behaviours are wrong, and the tests don't catch them. When a patrolling beetle is hit, it turns away from the player when it should turn to face them. The flying rat uses its short back detection range when looking toward the player and its long range when looking away, which is the reverse of what it should do. Bats always flee after being hit, even when a designer has set them not to flee.

Each enemy should do what its settings and names say. This matters because enemies that react backwards feel broken to players.

In BasicBeetle, the first frame of a Hit state flips _moveRight only when IsLookingInPlayerDirection returns true. That means a beetle already facing the player turns away, and one facing away keeps going. I need to negate that check so the flip happens only when the beetle is not facing the player. In FlederRatz.GatherInformation the ternary is swapped: facing the player picks _perceptionRangeBack and facing away picks _perceptionRange. The comment there even notes that this looks reversed. I'll swap the branches and rewrite the comment rather than rename fields, because the field names already describe what they are meant to mean. In Bat, the hit edge always switches to RunFromPlayer. I'll add _fleeAfterHit to that condition. This probably needs a serialized field declared on Bat with a default of true, so existing bats keep fleeing. I also want IsPlayerInSight in AiHelperFunctions to return false when _player is null, so enemies don't throw when no player exists.

For tests, the beetle test should cover both starting directions. I'll place it at x=4, hit it, step 40 frames, and assert it is not moving right. I'm assuming the player sits to its left, so I should check where the test harness puts the player. The flyer test should put it 15 units away, which is beyond the back range of 10 and inside the forward range of 20. Facing left, toward the player, it should reach ChasingPlayer. Facing right it should stay Normal. That pins the range selection to facing direction. Those range values should be confirmed against the FlederRatz created by the test factory.

For the bat, I'll set _fleeAfterHit to false through the serialized helper, hit it, and assert it is still ChasingPlayer. Every test should also assert that Engine.Exceptions is empty, so the null-player guard and other runtime faults surface.